In the formation list, each row's usability is judged by whether the squad already holds the currently selected formation, not whether it holds that row's formation. Rows show the wrong enabled or disabled state. Each row should check its own formation so the list is accurate.

IsUsableFormation takes a_TID, the formation ID of the row being evaluated. It checks the castle's level requirement and whether the ID ends in 0. It then walks the selected squad's formation positions and reads each STAR_EFFECT_ID. That value is compared against mFormationTID, the field holding the currently selected formation, instead of the parameter. So every row answers the same question: "does the squad hold the selected formation?" If it does, every row is marked already used. If it does not, a formation the squad really holds still looks usable. The doc comment repeats the same mistake.

The fix is to compare lValue against a_TID, keep the rest of the loop as it is, and reword the comment to say "this formation". The level and trailing-zero checks already use the row's own data and stay as they are. Callers that pass mFormationTID itself see no change. A test should use a squad holding formation A while B is selected. Row A should report unusable, and row B should report usable, provided it meets its level requirement and its ID does not end in 0.